When the player stops inside the level-end trigger, the finish sequence starts again on every physics step. Several overlapping coroutines then show the congratulations text and go on to save and load. The end sequence should run exactly once per level.

Right now OnTriggerStay in callguitextre returns an IEnumerator, so Unity runs it as a coroutine on every physics step while the player is inside the trigger. The only gate is that the collider is tagged "Player" and Hiz is not above zero. Once the car has stopped, each step launches another coroutine. Each one waits 1.5 seconds, enables tebrikler and yazi, and then goes on to the save and the scene load, so those happen many times over. I'll add a private bool, bitisBasladi, to the condition and set it to true as the very first statement inside the branch, before the yield. That way the next physics step already sees the flag. Setting it after the wait would leave the race open.

callguitexture2 has the same trigger pattern and needs the same guard. The field is per-instance and the scene reloads, so it probably resets on its own without any extra work. A test should keep a stopped player inside the trigger across many physics steps and check that the save and the load each happen only once.